Several test classes each carry their own copies of the same small helpers: looking up a machine definition by name, building a machine at a given x, stepping a frame, and pressing a key for one frame. The copies have already drifted. Build takes a yaw in one class and a variant in another. The tests should share one set of these helpers so they behave the same everywhere and new tests don't copy them again.

Today QuestTests looks up its Smelter through a private LINQ query on buildableResources. It also has a private Build(info, x, variant) that always passes yaw 0. MachineTests has a typed Def<T> and a Build(info, x, yaw) that never passes a variation index. InventoryUITests, WorldToolsTests and ReplaceToolTests each define Step. InventoryUITests also wraps TestScene.Press and has its own Tab helper that holds a key down for one frame. TestScene already holds shared things like Press and Id, so I'll put Step, PressKey, Def<T> and one Build there that takes both yaw and variant. Each test class can then pull them in with a static using.

The merged Build has yaw before variant. QuestTests' positional call Build(Smelter, x, 0) would then set the yaw instead of the variant, so that call has to name variant: 0. I'll keep the default variant at -1 and the default yaw at 0, the same as the old helpers. Then callers that pass neither build the machine as they did before. The Smelter lookup in QuestTests becomes Def<BuilderInfo>. The existing C, D, G, J and K tests should still pass, which shows the shared helpers keep the old behavior. Any other test files with their own copies of these helpers probably need the same cleanup.